The inventory rating panel and its "updated" notice build their tween settings through a positional helper type, CallbackInfo. A call like CallbackInfo(1, 495, 250) gives no clue which number is alpha, which is Y and which is the delay, and the same type is overloaded to mean "fade to a value, then call this". The calls should spell out each tween property by name, the way TweenMax reads its vars elsewhere, so the code reads clearly and no longer depends on that helper. Timings, targets and behaviour must stay exactly as they are.

When the rating panel opens, the code calls TweenMax.To on mc_separator, tf_ratingLabel, list_rating and btn_updateRating. Each call gets a 200 duration and a CallbackInfo built from three numbers: alpha 1, a target Y (456, 495, 544, 836) and a delay (200 to 350, rising by 50). The updated notice chains two tweens. A 3000 fade to alpha 1 runs Show, which starts a 2000 fade to alpha 0 that runs Hide. These use the two-argument CallbackInfo form, an alpha plus a delegate. Because the arguments are positional, a reader has to know the constructor order to tell Y from delay. That is the real problem, and other call sites across the project are being moved off similar wrapper types such as q<> and Ref<>.

TweenMax reads vars properties by name, and the new RepeatGlint class says so. So I pass anonymous objects with Alpha, Y and Delay, or Alpha and OnComplete, keeping Int32.MinValue and the null cancellation token as they are. An anonymous object fits better than a new named class, because each shape is used only here. The lambda assigned to Show can be passed as OnComplete directly, because Show and Hide are already typed TweenDelegate. The Shop and Setting call sites need an explicit cast only because they pass method groups.

The main risk is a silent mismatch. If the property lookup is case-sensitive or expects other names, an object with the wrong names would probably tween nothing and give no error. I will confirm that Alpha, Y, Delay and OnComplete match what TweenMax reads. A test should check that each control ends at the same alpha and Y as before, after the same delay. It should also check that the updated notice still fades in and then out, with Show and Hide both firing.